When the hero betrays a god, the curse that follows is applied without any of its configured values, and it arrives only after the god has already been dropped. The Evil curse in particular, which is supposed to name the god it came from, ends up with nothing to name. The curse for worship bought at an altar also picks up whichever curse entry happens to be first, not the one meant for it. Betrayal should carry its own configured curse and still know its god. Bought worship should carry its own curse.

At the moment `Betrayal()` calls `BetrayalByNoDebuff()` first. That probably takes the gifts away and clears `curGod`. It then sets `isBetrayal` and only after that adds a `GodDebuffAffixFactory` affix, passing `null` as the attribute. So the betrayal curse has no values. Worse, the Evil curse names the current god, and by the time it is added there is no god to name. `ExtraDebuff()` takes `extraDebuffList[0]` whatever its level. The list holds one curse for bought worship and one for betrayal, so which one it gets depends on row order.

I'll tell the two curses apart by the `level` field on `GodBuffAttribute`: level 0 is the extra debuff of bought worship, level 1 is betrayal's. A small protected lookup, `extraDebuffList.Find` on level, keeps both callers honest. I prefer that to indexing [0] and [1], because indexing would still depend on row order. In `Betrayal()` I add the curse first, while the hero still has this god, and only then call `BetrayalByNoDebuff()` and set `isBetrayal`. When no row matches, the lookup returns null. The old code already passed null into `AddAffix`, so that path is probably tolerated, but it is worth a glance. The doc comments need updating too: the extra debuff belongs to worship bought at an altar, not worship won in a fight.

A test should cover bought worship of Evil followed by betrayal. The debuff list should then read the out-affix and then the betrayal affix, in that order. `GameData.GetGodName()` should still report "God of Evil", and `curGod` should end up null. A loop over every god should check that bought worship gives exactly the matching buff and debuff-out affix.